Several test classes build and show the main window in their own way. Each one clears the leftover inner screen through reflection, creates a FrmMain, shows it and pumps events, and the steps are copied or differ slightly between classes. Since the program has only one main window, a test that forgets the reset will quietly reuse an earlier test's screen. I want one shared, documented way for any test to get a freshly shown main window, built the way the program builds it. The existing tests should keep passing with no change in behaviour.

Right now the window-jobs test class has its own private ShowMain. It sets WinUIConfig's static `_innerForm` to null through reflection, assigns a new FrmMain to WinUIConfig.MainForm, shows it, calls Application.DoEvents and returns it. Two other test classes repeat the same four steps inline. One is the test asserting that the main window opens on FrmEventMain. The other is a helper that adds events and then clicks `tsbtnEventAll_Click`. The reset is needed because WinUIConfig holds the inner form statically. Without clearing it, a new main window would keep whatever screen an earlier test's window left behind.

The test database helper already acts as the shared entry point every test uses, through Fresh and Scalar. So a public ShowMain there, with a summary explaining the inner-form reset, is the natural home. I considered a common base class for the window tests. That would force an inheritance shape onto classes that don't need one, when a static helper next to Fresh is enough. The helper uses fully qualified WinUI names, so the helper file doesn't need new using directives. All four call sites in the window-jobs class, and the two inline copies, switch to calling it.

The window-jobs class also has a static constructor. It swaps EventHelper's private `levelImgLs` for an ImageList of five blank 10 by 10 bitmaps, because the test host's StartupPath has no img folder. I'm taking that out of this class along with the private ShowMain. That means I have to check that the blank level images are still installed before any window that draws them gets built, probably through a shared setup path. If the fixture only runs when one particular class loads first, the other window tests become order-dependent. I also need to confirm that none of the callers relied on something only the private copy did.

For tests, the existing suite is the main check. The test asserting that WinUIConfig.InnerForm is FrmEventMain after showing the main window pins down the reset. The toolbar-strip, calendar, backup and tray-click tests in the window-jobs class exercise the helper from a class that no longer has its own copy. They should pass both alone and in any order with the other window tests.